The example host cannot open the diagnosis-modification panel. Passing its screen name today only prints the usage message. Testers want to launch that panel on its own for a given admission, in the same review-mode setup and modal dialog that the front-page diagnosis form uses, and see how it was closed.

Right now the switch on the screen name has only a default branch, which writes "Usage: HostExample.exe SCREEN [ADMISSION-ID]" to stderr and returns null. I am adding a case for CtrlDiagnoses_Modify that reproduces how FrmDiagnoses_Modify(inpatient, "1", "0", "0", true) holds the panel when ZS_ZYBASEXZ is not Y, which is review mode. The constructor depends on ZS_XBASY. When it is "Y" I use the six-argument overload ending true, false. Otherwise I use the four-argument one. After that I set ICDNameReadOnly and call SetDiagnosesState. I should still check the form's code to confirm that this sequence matches it.

I host the panel in a plain Form rather than instantiating FrmDiagnoses_Modify itself. That way the panel runs alone, and the dialog is shown modally the way ShowFrmDiagnoses_Modify shows it. The panel's ShowMrOk and ShowMrCancel events map to DialogResult.OK and DialogResult.Cancel. I remove the ControlBox, so the title bar offers no close button; Alt+F4 can still close the dialog. The result is printed to the console, so a test can check that OK and Cancel each produce the expected output. The branch returns null, like the default branch does.